Two places pick the custom dictionary's version folder: the save routine and GetLatestDictionaryWriteTime. Each has its own copy of the rule: use B.06.00 or B.05.00 if that preset folder exists, else the assembly's informational version. Both copies must stay in step. If they drift, the write time reported for the custom peptide dictionary comes from a different folder than the one the save writes to, so callers can miss or misread changes. The rule should live in one place so that saving and timestamp checks always resolve the same folder, with behaviour unchanged.

The save path and GetLatestDictionaryWriteTime each decide the version folder on their own. The save code builds two DirectoryInfo objects from strCustomerHome plus presetDDPath plus "B.06.00" or "B.05.00". If the first exists it picks B.06.00, then B.05.00, and otherwise it falls back to the AssemblyInformationalVersionAttribute's InformationalVersion. It then joins customDDPath, the folder and customDDFile. GetLatestDictionaryWriteTime does the same thing with a nested conditional, but it uses literal paths under CustomerHomePath ("ChemicalDataDictionary\preset\..." and "ChemicalDataDictionary\custom\...") and a hardcoded "datadictionarycustom_peptide.xml". The comments in both places already say they must match the folder LoadDataDictionary reads from, so this is one rule written twice. Any change to it, such as a new version, has to be made in two places or the timestamp check looks at the wrong file.

I'll move the folder choice into one small private static helper that returns just the folder name. Both callers keep building their own full paths with their own prefixes and file names. That is less invasive than sharing a whole path builder, because the save side uses the customDDPath and customDDFile fields while the timestamp side uses literals, and I don't want to touch either side's path layout here. I'll write the helper with Directory.Exists and the same order: B.06.00 before B.05.00, then the informational version. If both preset folders exist, B.06.00 still wins.

One thing I need to check first. The helper probes the literal CustomerHomePath + "ChemicalDataDictionary\preset\", while the save code probes strCustomerHome + presetDDPath. strCustomerHome is ChemDataDictionary.CustomerHomePath, so the prefixes agree. I still need to confirm that presetDDPath really is "ChemicalDataDictionary\preset\" with the same separators. If it is not, the save folder choice would change, and I'd rather the helper use the field. LoadDataDictionary probably has a third copy of this rule. It should get a look and may be worth pointing at the same helper later. I won't change it now because I'm not sure it uses the same prefixes.

The attribute lookup keeps its existing behaviour. It still indexes [0] without a check, so an assembly without the attribute throws just as before. Both old callers already fetched the attribute on every call, so fetching it in the helper on every call changes nothing. A missing custom file still gives File.GetLastWriteTime's default value and no exception.

A test should set up a customer home with only B.05.00 under preset, save the custom dictionary, and check that GetLatestDictionaryWriteTime then returns the saved file's write time rather than the default. It should repeat this with both B.06.00 and B.05.00 present, expecting B.06.00, and with neither present, expecting the informational-version folder. That probably depends on CustomerHomePath being redirectable to a temp directory, which still needs checking.